The engine tests' street car helper can pick a car near home that is not actually driving, because its only test is that the car is not below ground. Tests built on it need a car moving in traffic. Also, only the engine tests need the city map treated as not yet read; every world test forces that today.

Today StreetCar steps frames, up to 300 of them, and takes the first CarControl within 60 of (-90, 0, -110) whose body_pos.y is above -0.5. That height check keeps out cars that have dropped below the road, but a car standing still in the area still passes. The helper is meant to return traffic driving on the lane at x -100, so I filter on the body's velocity magnitude being over 1 instead. A car that is still falling or settling will probably not be moving along the lane that fast. Stopped cars are left for a later frame, and the same 300-frame limit still applies.

The shared World setup clears MapProLoader.wasLoaded for every test, next to the wire mesh pool reset. I move that reset into the EngineTests constructor, beside the lodBias reset, so that only engine tests start with the map unread. The wire pool clearing stays in World, with its comment reworded. I still need to check whether other World tests relied on the map being reset, and a test should confirm StreetCar returns a moving car.